Attachments in MSG files that lack an attachment-flags value are wrongly treated as inline. Embedded file names that contain backslash paths are not reduced to their bare file name on non-Windows hosts. Both problems give misleading names and classifications in reports.

`Int` returns a nullable int, so when `PidAttachFlags` is missing, `Int(bag, PidAttachFlags) & 4` lifts to null. In C#, `null != 0` is true, which means every attachment without the property ends up inline. I will coalesce the value to 0 before masking, so only a real 4 bit counts. A test should check that an attachment with no flags property and no content id is not inline, and that flags with the 4 bit set still are.

For names, the code turns '/' into '\\' before calling `Path.GetFileName`. That works only where backslash is a directory separator. On Linux, "dir\\file.exe" comes back whole. Converting backslashes to '/' instead works on every platform, because Windows accepts both characters. `OfficeInspector` uses the same pattern and gets the same fix. A test should cover both slash styles and confirm that "Paket" still appears when nothing is left.